The SL/TP helpers have piled up duplicate names. The same offset-mode arithmetic is reachable through OffsetModeUtils pass-throughs to PriceUtils and through several aliases for the same getter. On top of that, the holder's stop-loss and take-profit kinds are still read under their old SlType and TpType names. Callers therefore use inconsistent entry points. The SL/TP order tool should call the real PriceUtils functions and the holder's current members directly. Behaviour must not change, and the redundant wrappers should go so there is one obvious way to do each thing.

OffsetModeUtils presents itself as "the same arithmetic under the names the SL/TP tool uses." Most of its members are one-line forwards to PriceUtils: CalculatePrice to CalculateSlTpPrice, the tick-distance Difference overload to GetTickDistance, and GetOffsetMode, ConvertDouble, FormatValue and Postfix to the matching PriceUtils calls. Pricing has its own aliases too, such as GetDefaultOffsetMode, GetOffsetMode, GetSlOffsetMode, GetStopOffsetMode, GetTpOffsetMode, ToDecimal and GetOffsetName. None of them add behaviour. Meanwhile GetStopLossOffsetMode and GetTakeProfitOffsetMode still read holder.SlType and holder.TpType, while the holder now uses SlMode and TpMode.

I drop the forwards instead of keeping them as deprecated shims. They are pure indirection, and every caller I need to touch is easy to repoint. In the SL/TP order tool, the SL and SLL no-attached-order branches call PriceUtils.CalculateSlTpPrice directly, and the SL and TP branches read SlOffset and TpOffset instead of slPips and tpPips. Difference in the PriceIncrement check and CalculateTakeProfitPrice stay in OffsetModeUtils, since those two are still used there. The same tool also needs IsFunctionAllowed in place of IsFunctional, and toolData.Points in place of Values. The order-entry SL/TP checks move to SlMode and TpMode, and Pricing's localization now goes through Charting.Localization2.Translate.

Before deleting each wrapper I still need to search the whole project for remaining callers, because any I miss become compile errors rather than silent changes. The price-increment fallbacks keep returning the stored offset, so their results must stay numerically the same. A test should pin the SL, SLL and TP prices computed with no attached order for both buy and sell trades under each SlTpValueType. It should also check that GetStopLossOffsetMode returns null for a null holder and the right mode for each OffsetType.